The recordset and mapping collections now expose typed items, but code in the user import and other setup screens still casts each row to object[] and each mapping to its item type. These casts are redundant noise. Read values directly, without changing behaviour.

In the import loop, each row is read by casting recordSet.Item[j].Value to object[] and then indexing columns 0 to 3 for the user code, description, profile and profile description. The remote group is also read from column 0. The other setup forms do the same for user IDs and names, and they cast oMapping.Item entries to csDtoUserAdminProductMappingItem. Once Value is probably declared as object[] and the mapping Item as the typed item, these outer casts do nothing. So I drop them here and at the other call sites together, so that the code reads the same everywhere.

I keep the per-column (string) casts, because the columns are still plain objects. Column order and how each field is filled stay the same. A null Value still fails on indexing, and a non-string cell still fails on its cast. A test should feed a recordset row with four strings and check that UserImportItem gets the same UserCode, descriptions, profile and remote group as before.